The table export code that builds the FTTable ("Marcus") table, copies link state into it, applies scale and spacing overrides and collects embedded background images still uses an older vocabulary for the table model. It reads row limits, header row counts and scale factors from a settings object, and uses older names for the XML creation call, the link check, the image size mode and the image ident and path. The rest of the model, including the image manager, now uses display properties and the newer image members. The export should build and behave as before against the current model, keeping its row ranges, link positions and image lists unchanged.

The export path builds an XML document of the table with ToXml. It passes the start row, Settings.MaxRowCount and Settings.HeaderRowCount and gets back how many rows it actually wrote. It then works out the data range as StartRow through StartRow + NumberOfExportedRows − 1 − HeaderRowCount. For each link cell that has chained references, it shifts the position back by StartRow, forward by the header count and left by the number of hidden columns, and writes the link string into the matching FTTable cell. Separately, it applies ScaleX/ScaleY as absolute values along with the line, cell and font factors. It rebuilds component background images from a BackgroundImageSizeMode attribute, and gathers embedded image idents for the header range and the data range.

All of this is written against members the table model has moved away from. The table now exposes DisplayProperties of type TableDisplayProperties. The image manager reads IsEmbedded, Name and SourcePath from a cell image and talks about ZoneImageSizeMode.Zoom. The export still asks for Settings, EmbeddedImageIdent, FilePath, CellImage.DisplayMode, HasChainedTableReferences and AddHeaderCellsToExport, so this file no longer fits the model around it.

I plan to rename every use in place to the current model: DisplayProperties.NumberOfRows for the row limit, DisplayProperties.RepeatRows for the header count, CreateXml in place of ToXml, ContainsValueReferences for the link test, ZoneImageSizeMode for the image size mode, and Name and SourcePath on the image. The table also gains a Cells property that just returns AllMainCells, plus a short-named alias for DisplayProperties whose purpose is unclear to me. I could lean on those and touch fewer lines, but I'd rather call AllMainCells and DisplayProperties directly. That way the export reads in the model's own terms and doesn't depend on aliases that may go away. On the FTTable side, setAdditionalRowSpaceFactor, setAdditionalCellSpaceFactor, setFontSizeFactor and getCell are now available under those names, so those calls can stay as they are.

The arithmetic has to come through unchanged, and the header count appears in four places. It is in the data range for links, in the offset that maps data row StartRow onto row RepeatRows of the converted table, and in both the header range and the data range used for image collection. All four must switch together, or link state would land one row off, or images from the wrong rows would be gathered. The scale checks keep Math.Abs, so a negative scale still exports only its size. A table with zero repeat rows still adds no header range. The header-skip count still drops only row 0 when the header names are not exported, whatever RepeatRows is. Embedded images are still detected by the "bin" prefix, and idents are still not de-duplicated.

I still need to look at a few things. CreateXml should take its arguments in the same order and report the written row count the same way ToXml did. ZoneImageSizeMode should support the explicit conversions to and from string that the attribute read relies on. NumberOfRows and RepeatRows should mean what MaxRowCount and HeaderRowCount meant, and ContainsValueReferences should select the same cells as the old chained-reference check.

For tests, the comment cases are worth pinning down. Start 10, seven exported rows and two repeat rows should give a data range of rows 10 to 14, and row 12 should map to row 4 of the converted table, with hidden columns shifting the column left. Scale, spacing and font overrides should only be applied when they differ from their neutral values. Image collection should list an embedded image once for every cell that uses it in the header range and in the data range. The header-skip count should be 1 when header names are not exported and 0 otherwise.